When the Toledo scale read fails in the PTOLEDO branch, the program still overwrites the movement quantity (AV16CRMov4Qtd) with whatever happens to be in the peso buffer, divided by 1000. The user gets a wrong or zero weight with no sign that anything went wrong. A failed read should leave the quantity untouched. It should also tell the operator that the weight was not read, and show the return code along with the COM port and serial settings in use, so they can fix the connection and try again.

In the PTOLEDO path, SdtToledo.pegapeso is called with AV13Peso by reference, and its return code lands in AV9Retorno. The code then parses AV13Peso with "." as the decimal separator, divides by 1000, and assigns the result to AV16CRMov4Qtd without checking that code. The existing comment already admits this. On any failure the quantity is silently replaced with garbage or zero. That is the bug.

The fix is to guard the assignment so it only runs when AV9Retorno equals 1, which I take as success for this SDK. Every other value goes into an else branch that reports the error. To report it I use the message program the project already calls the same way, fldcmwp / wcm08h1, through ClassLoader.Execute with code 99 and an eight-element args array. I copy Gx_msg, AV20Mensagem and AV29Pgmname back from args when the length is 8. The first message line carries the COM port (AV15COM) and the return code. The second carries speed, bits and parity (AV17CMPM1VlcPor, AV18CMPM1BalBit, AV19CMPM1BalPar), so the operator can check the serial setup. I considered throwing or logging, but either would break the pattern the other scale branches probably follow. It is worth checking that those branches use the same success value.

Tests should check two things. A return of 1 with a peso of "2500" must set the quantity to 2.5. Any other return code must leave AV16CRMov4Qtd at its previous value and call the message program with the port and code filled in.